When a game pauses by setting Time.timeScale to 0 and then asks for a rewarded video that is still loading, the wait never advances, so the video can neither show nor time out. The wait should run on real time. The interstitial's opening handler should also be detached correctly on teardown.

The rewarded-video coroutine polls rewardBasedVideo.IsLoaded() with a local count. It gives up with yield break after a few tries and waits 0.5 s between polls. That wait is a WaitForSeconds, which runs on scaled time. Games often set timeScale to 0 while an ad is up or a menu is open, and then the coroutine stalls on its first wait. It never reaches the give-up branch or Show(). Switching to WaitForSecondsRealtime keeps the same poll count and interval but measures them in unscaled time, so the attempt ends in roughly the stated time whatever timeScale is. I also need to update the comment, which currently describes the scaled-time behaviour.

In the interstitial teardown, GA_Iad.OnAdOpening is unsubscribed with GA_Banner_OnAdOpening. That is probably never the handler that was attached, so the real one stays subscribed on the object being destroyed. It should remove GA_Iad_OnAdOpening instead. A test should check two things. With timeScale at 0 and no loaded video, the coroutine should still end after the allowed polls. After teardown, the interstitial's opening handler should no longer be attached.